The CCITT Group 4 encoder in Xceed.Pdf.Utils.Compression.CCITT is hard to maintain because its locals are named num, num2 … num10 and flag. The comments describe the algorithm in terms of the T.6 changing elements, but the code cannot be matched against them or against the standard. Rename the locals in the change-search routine, the 1D run-length writer and the main encoding loop so the names say what each one holds. Encoded output must stay byte-for-byte the same. Future fixes to pass, vertical and horizontal handling depend on being able to read this code.

Three methods use meaningless local names. Next scans a packed row starting from a bit position and returns the position of the next colour change, clamped to maxOffset. Write1DBits emits makeup and terminating codes for a run of one colour. The encoding loop walks rows and chooses between pass, vertical and horizontal modes. Most locals are numN or flag. The comments already say things like "the reference run ends before the current change", but a reader has to work out by hand which num is which before those comments help.

For the encoding loop the right names come from the standard. num4 is the coding position a0. num5 is the next change on the current row, a1. num6 is the change after that, a2. num7 and num8 are the changes on the reference row, b1 and b2. With those names, the test b2 < a1 that selects pass mode and the index b1 - a1 + 3 that selects vertical mode read like the T.6 description. Anyone checking conformance can compare them directly, so I will use those short names rather than descriptive English ones. num becomes rowSize (the result of (width + 7) / 8), num2 becomes rowOffset, num3 becomes referenceOffset, and flag becomes firstRow. num9 is reused for several single-pixel reads, so a single name, pixel, fits all of them. num10 becomes verticalIndex. I will also update the comment that refers to "the change after num5" so it says a1.

In Next, num becomes byteIndex and num2 becomes endIndex, the exclusive end of the scan. num3 is the masked, possibly inverted byte that is looked up in BitIndex, so it becomes bits. num4 becomes startBit and flag becomes found. The comment about masking with 255 >> num4 needs the new name as well. In Write1DBits, array becomes codes because it switches from the makeup tables to the terminating tables. num becomes makeupIndex, num2 becomes lastMakeupIndex, the loop bound that handles runs longer than the largest makeup entry, and num3 becomes terminatingIndex.

Two mistakes are easy to make here. The first is folding the reused pixel variable into separate variables for each read: it is harmless, but it widens the change for no gain. The second, and riskier, is accidentally swapping rowOffset and referenceOffset, or a0 and b1, in one of the Next calls. Several calls pass a0 as the start for the reference row (for example Next(referenceOffset, a0, width)), and those must keep that exact argument. I will not touch the logic at all. That means the existing clamps stay as they are: byteIndex is capped at length - 1 and endIndex at length. So do the expressions >> 7 - (a0 & 7) & 1 with their current precedence, and the makeupIndex -= lastMakeupIndex stepping. Any behaviour question belongs in a separate change.

Nothing outside these methods should need to change. The fields _buffer and _stream, the Defs tables, the Mode and Color enums, and the method signatures all stay the same, so callers are unaffected.

To verify, a test should encode a set of bitmaps before and after the rename and compare the output byte for byte. The set should include:
- all white and all black images;
- rows that start black;
- a width that is not a multiple of 8;
- a single-row image, to exercise firstRow;
- long runs that need repeated makeup codes;
- patterns that force pass, vertical and horizontal modes.

Identical output from the OutputStream, including the trailing EOFB, confirms the rename changed only names.